The enrollment's steps keep values in the shared cache by calling it "update" or "add" a cached value under a key. The cache interface offers no such operations, so those steps cannot store their data. Both calls should work, replacing whatever value the key already holds.

The interface already has a generic SetValue<T>(key, value), which blocks on SetAsync. It also has GetDataFromCacheBasedOnKey for reading a key back. Typed properties such as UserNameError and EditPasswordEnrollment go through SetAsync with their own names as keys. What it lacks is the two names the enrollment steps probably use: one to update a cached value and one to add one. I could rename the call sites to SetValue. Instead I add two default interface methods, UpdateValueCache<T> and AddValueCache<T>. Both forward to SetValue, so every implementation gets them for free and the callers stay as they are.

"Add" here does not fail or skip when the key already exists. It replaces the value, the same as "update", and the doc comment says so. Because they go through SetValue, both block synchronously, just like SetValue does today.

A test should pin down two things. First, a value added and then updated under the same key reads back as the latest value through GetDataFromCacheBasedOnKey. Second, a value stored through these methods under a property's key, such as "UserNameError", shows up in that typed property. Separately, the enrollment step callers still need a look to confirm the argument types match.